The menu tests describe screens and flows that this version of the game does not offer. They cover a counted watch-ad panel with an hourly cooldown, a Try button that spins a wheel and plays a match in the borrowed skin, a free-piece button on the menu, a screenshot popup with share buttons, and a rate popup from the third launch. Tests like these cannot hold here, and they hide what the game really does. The suite should describe this build's behaviour instead. That includes what the Try button actually does, both when its video plays and when it fails.

Today MenuTests carries its own copies of the game accessors: Gm, Ui, State, Skin, Top, Do and Screen. It also has its own routes to the menu, a relaunch, the skins screen and a death back to the menu. GameTests defines nearly the same set, but its versions differ. Its Menu skips the extra Engine.Step, and its Die hits the player from humans[1] for 100. MenuTests' DieToMenu hits from humans[0] for 1000. SaveTests keeps its own State. The doc comment claims one test per job from G11 to G21.

Several of those tests assert things this build does not have. The G13 watch-ad test expects a "(0/3)" counter, a "00:59:5" cooldown and an unlock at the last video for bomber_tomato. The G14 test taps pirateTryButton and waits for a wheel, then a match in the pirate skin. G15 taps FreeSkinPieceButton. The screenshot test expects the Screenshot popup and its Facebook, Twitter and Instagram share buttons. The second half of G20 expects a Rate popup after a relaunch. The last-missing-piece test depends on the free-piece button too. None of these describe screens this version has, so they cannot hold. In this build, the pirate card has no Try button at all. A card's Try button plays the channel video and unlocks the skin on the spot.

I am deleting the tests for flows that do not exist rather than skipping them. A skipped test would still claim a job the game does not do. G15 gets a note in the class comment saying it is not offered in this version. G14 becomes a test of the real Try button. G20 keeps only the rate-button part: the button saves GameRated, opens Utils.StorePageURL and disappears. In G11, I replace the check on the mexican quest object with the screen text players actually read: the Chinese quest line and the "选择颜色" header. I also assert that no Xmas_deerAdButton shows up.

While I am touching the helpers, I am moving them into TestGame once and letting each class use them through `using static TestGame`. Keeping per-class copies would let them drift apart again. For the shared Die, I am settling on humans[1] with 1000 damage, and DieToMenu builds on Die. GameTests' Match now goes through a Menu that steps once more. Its tests should still be checked against that. TestGame will need System.Linq and UnityEngine imported for Skin and Vector2.

The new G14 has two paths. On success, tapping bomber_tomatoTryButton and running half a second should print "full-screen ad shown (node 4), rewarded". After that, bomber_tomato should be unlocked and equipped. On failure, I set STANDIN_CHANNEL_ADS_NOFILL in Engine.Settings and tap medicTryButton. The tip "广告播放失败，请稍后重试！" should be printed, and medic should stay locked. Tests run in one process with parallelization disabled, so the setting must be removed in a finally block. Otherwise it would leak into later tests. I also assert that pirateTryButton is absent, so the test pins down which cards offer Try.

The same pruning probably applies in the other test classes. SaveTests and GameTests lose their local helpers. Any of their tests that rely on features outside this build need the same look. Finally, the tests should pin down the observable outcomes rather than internal objects: printed ad lines and tips, lock and equip state, and on-screen text.